The editor tests put the runtime editor's UI together by hand: a canvas, an event system, a world selector, a fully wired set piece editor, a file dialog and the runtime editor itself, all built field by field. That copy of the layout can drift from what the game actually builds, so the tests may pass against a UI the player never sees, or fail for reasons unrelated to the game. The tests should get the runtime editor and its set piece view the same way the game does, so they exercise the real wiring, with no separate copy to keep in step.

Today the test class has a static `Factory` accessor and several helpers. `EditorCanvas` makes a canvas, an `EventSystem` and a `WorldSelector` with its two coordinate texts. `SetPieceEditor` creates an inactive view and fills every inspector field: input fields, tile panels, toggles, a long run of buttons, two combo boxes and a `UIRange`. `RuntimeEditor` adds a `FileDialog` with its buttons and fields, then a `RuntimeEditor` with a viewport, a scene view sized to the screen, a one-entry `viewTable`, a `tilesetTable` holding the manager's tileset, and the dialog. The painting test and the full flow test both build their UI through these helpers.

The trouble is that this is a second description of the editor UI living inside the tests. Every field the game adds or rewires has to be repeated here by hand, and nothing checks that the two descriptions agree. The full flow test already hands `Scenes.Build` to `StandIn.SceneBuilder` for the scenes it moves into. The clean fix is to let the runtime editor's own UI come from that same builder, under a "RuntimeEditor" scene, and have the tests find what they need in the result.

So both tests will call `Scenes.Build("RuntimeEditor")`, find the `RuntimeEditor` with `FindObjectOfType`, and take the set piece view from `viewTable[0]`, cast to `SetPieceEditor`. I could instead keep the helpers and check them against the real layout. That leaves the duplication in place, so I'd rather delete them outright. Once they go, the `UnityEngine.EventSystems` using and the `Factory` accessor have no users and go too.

The painting test only wants the view, not the editor around it. If the runtime editor stays enabled it probably starts up and loads a scene on its first step, which would get in the way of `EditorScene()`'s grid and of the `LoadState`/`SetActive(true)` sequence the test drives itself. So I disable it right after finding it, and leave a short comment saying why. The cast on `viewTable[0]` assumes the set piece editor is the first view. If the table grows or reorders, the cast fails loudly rather than quietly testing the wrong view, which is acceptable. `FindObjectOfType` also assumes there is exactly one runtime editor in the built scene.

Other files need to change as well. The scene builder behind `Scenes.Build` probably has to produce a complete "RuntimeEditor" scene, with everything the helpers used to supply. That means the canvas, the event system, the selector with its coordinate texts, the set piece view with every field set, the file dialog, a scene view covering the screen, and a tileset table. I need to check that the view starts inactive as before, since the painting test activates it explicitly after `LoadState`. I also need to check that the full flow test still reaches the "Editor" scene after two `StandIn.Step()` calls.

The tests should keep pinning down the same behaviour. Painting the centre tile with brush 2 and saving it to JSON must let `Deserialize` bring back the same room, with the floor count at zero after reset. The full flow from the runtime editor into the "Editor" scene must also still work. If the built scene misses a field that the deleted helpers used to fill, these tests should now fail, which is the point of the change.